The reprint deposit statement grid shows the deposit amount with a stray NUL character where the dollar sign used to be. The JSON sent to the browser carries "\u0000" inside the amount. The amount should simply appear without the "$", with no hidden characters left in its place.

When the deposit grid rows are built, DEPOSIT_AMT is formatted with StringUtil.amtToString(..., true). The result then goes through Replace('$', '\0'). The char overload of Replace cannot delete a character. It can only swap one char for another, so every "$" becomes a NUL. The string keeps its length, and the JSON serializer writes the NUL out as \u0000, which reaches the grid as an invisible junk character. The fix is the string overload, Replace("$", ""), which really removes it. I could change amtToString's flag instead, but I'm not sure what that flag controls beyond the symbol, and other callers probably depend on it, so I'll keep the fix local to this line.

If there is no "$" in the string, Replace does nothing, which is fine. The reprint deposit grid test should assert that the response contains no "\u0000", next to the existing check on the row prefix.